The preview-date form cannot turn what the user types into a date. It has no routine that reads the masked date box, checks it and stores it as the preview date, and its working storage is never set up, so the menu line it shows when the form opens depends on data that does not exist. The sibling date-range forms need the same fix. The wanted outcome: typing a valid MM/DD/YY date sets the preview date, a bad entry leaves it unset and flags it invalid, and clearing the box leaves it empty, not null.

The form already relies on storage it never creates. At load it copies the menu line out of _MF_OSBLOCK at offset 56 for 90 bytes. The invalid-date branch shows "Invalid Date", clears mskPreviewDate and puts the cursor back at the start, and it depends on invalidDate being set by something. Nothing in the class allocates _MF_OSBLOCK or _MF_LITBLOCK, and nothing reads the typed text back into previewDate. Both the setup and the validation routine are missing. The two other date forms changing alongside this one get the same pieces, but only the one that reads its menu line at 56 has a layout this form should match: edited date at 0..7, typed text at 16..25, extracted digits at 32..41, a one-byte field at 48, menu line at 56..145, 146 bytes in all, filled with spaces. The class literals hold the digit zero, the 99/99/99 picture and the "$.," signs.

For Move_Text_Data I reset invalidDate to 0, move mskPreviewDate.Text into the 10 bytes at 16, blank the 10 bytes at 32, and call Remove_Char. I assume Remove_Char packs the digits into offset 32, as the sibling forms rely on, but I still need to confirm what it does with separators and short input. Then every byte from 32 up to but not including 38 must be an ASCII digit. If they are, month is the two digits at 32 and day the two at 34. A month below 1 or above 12, or a day below 1 or above 31, is invalid. Only a valid entry loads the six digits at 32 into previewDate and sets skipTextMove to 1. A bad entry leaves previewDate alone, so whatever value it held before is kept.

The sibling forms split this into Move_Text_Data plus a Validate_Date_Field that switches on an active field. That split only earns its keep when there are two boxes. This form has one, so I keep the check inline and avoid adding an activeField member. The digit loop does not return early here. It just sets the flag, and the range check is skipped when the flag is already set, which has the same effect.

Clearing the box: the two existing places that blank mskPreviewDate assign a null string, and I change both to "". A null Text on a masked box probably reads back in a way that is awkward to rely on, and Move_Text_Data copies Text straight into the alpha field, so an empty string is the predictable input. The sibling forms make the same change to their date masks. The validation is deliberately shallow. Any two-digit year passes, and day 31 is accepted in any month, including February. An empty or partly filled mask leaves spaces in the first six digit bytes and is rejected. Who calls Move_Text_Data and when is still to check, most likely the closing or confirm path.

A test should pin down that "12/25/24" yields previewDate 122524 with invalidDate 0 and skipTextMove 1. It should also check that "13/01/24", "00/10/24", "01/32/24" and an empty box each set invalidDate to 1 and leave previewDate and skipTextMove unchanged. Finally, a freshly built form should show the menu line without failing, because the storage now exists.